Drain length measurement is wrong when the drain length recorder is started. The points are put at the implement's auxiliary antenna, but the recorded length may not follow that antenna. It should always measure at the implement antenna, so the reported drain length matches where the drain is actually laid.

ToggleDrainLengthRecorder starts OrLineRecorder and feeds it OrVehicles.Aux1AntennaData.gPos at the first and last point. Between those calls, the recorder probably updates itself from whichever antenna its UseAuxAntenna setting selects. Nothing here sets that setting. The measured line can therefore follow the main antenna mid-run while the endpoints come from the aux antenna. That would mix two positions and give the wrong length. I still need to check how OrLineRecorder uses the flag in its own update path.

The fix is to set UseAuxAntenna to true right before Start() on the start branch, so every sample comes from the implement antenna. I'd rather do it here than change a default on the recorder, because other callers may rely on the main antenna. I'll also add a summary comment saying the length is measured at the implement antenna. The stop branch doesn't need to change. A test should check that a drain recording started through this method samples only Aux1 positions and produces a length that matches those points.